The DS2 writer in Ds2AasSubmodel1 collects a body's declared nodes twice when it writes a work body: once to find which calls a chain names, and again to write the body. The second walk should reuse the first result instead of redoing the collection.

When writing a body at a given depth, the code calls CollectDeclaredNodes(w) once to fill the chained set. That set holds every CallRef named in the Sources and Targets of CallCausal nodes. It then calls CollectDeclaredNodes(w) a second time to start the loop that writes each node. Both calls get the same w and are meant to walk the same list. Doing the collection twice is wasted work, and it leaves room for the two walks to drift apart if the collector ever changes. The chained check only holds if both walks see the same nodes.

I'll store the result once in a local FSharpList<ModelNode> named declared and use it both for the foreach that builds chained and as the starting tail of the writing loop. I don't need a copy, because F# lists are immutable and walking one through TailOrNull doesn't use it up. The output should stay the same, which I'd still want to confirm. If CollectDeclaredNodes has side effects or is not deterministic, calling it once is the correct behaviour anyway. A test should write a body whose call chains name calls and check that each such call appears only in its chain, in the same order as before.